The Translator's loader is named GetLangDicts even though each call builds and returns one language's dictionary. The plural misleads anyone reading the constructor. It should get a singular name, in line with the broader cleanup of misleading identifiers elsewhere in the project, with no change in behavior.

The constructor builds the path to translations.xml under the resources folder. It calls the private loader three times, for "SK", "EN" and "DE", stores the results in _skDict, _enDict and _deDict, and then defaults _actualDict to English. Each call returns a single Dictionary<string, string> for one language. The doc comment already says so: on a duplicate or missing ID it leaves that one language empty, and GetValue then returns keys unchanged. The plural "Dicts" suggests a method that returns several dictionaries, which it does not.

The fix is just to rename the method to GetLangDict and update the three call sites in the constructor. Because the method is private, nothing outside the class should reference it, but I'll still search the project to confirm. The body, the parameters, the return type and the empty-language fallback all stay as they are. No new test is needed; the existing behavior of loading each language and falling back on a bad file should simply keep passing.